The exported UBL invoice gets its VAT wrong whenever the source invoice has a document-level discount or surcharge. The per-rate TaxSubtotal taxable amounts are the raw line totals, so they no longer add up to TaxExclusiveAmount. TaxAmount, and the payable total after it, are computed on the undiscounted base. The tax breakdown needs to reflect the allowance or charge and stay consistent with the document totals.

Separately, an invoice row with no Causale or no TipoDocumento should still export. It should use the default invoice type code 380 and keep its other notes, rather than failing.

Today the tax total groups the product rows by rate and Natura and sums GetLineExtensionAmount for each group. It then rounds the tax once per group through CalculateTaxAmount. The legal monetary total repeats the same grouping to get the tax it adds to TaxExclusiveAmount. TaxExclusiveAmount itself already subtracts the document allowance, or adds the charge, coming from the allowance/charge elements. In the sample, lines of 80, 19.05 and 3 with a ScontoImporto of 5 give a TaxExclusiveAmount of 97.05. The subtotals still sum to 102.05, so the exported tax is 19.51 and PrepaidAmount is 116.56. Both are computed on money the customer never pays.

The fix is to give each line a share of the document allowance or charge and to tax the reduced or increased amount. I want the shares proportional to the line amounts, so a discount is spread across the S and E groups rather than landing on one rate. Rounding each share on its own can leave the total a cent off 5.00. Instead, each share is the step in the rounded running share at that line, which makes the shares add exactly to the whole: 3.92, 0.93 and 0.15. The taxable amounts then become 76.08, 18.12 and 2.85, the tax 18.55 and the total 115.60. With a charge of 5.00 the same split gives a tax of 20.46. I'll put this in a GetTaxableAmount helper and call it from both places that group rows. That helper needs the invoice row and the full product list, so CreateTaxTotal has to take invoiceRow as well. Tax stays rounded once per group, as the comment there says.

Edge cases: credit notes must keep positive amounts, so the share has to follow the same sign handling as MonetaryValue. A zero line total must not lead to a division by zero. When there is no allowance or charge, the result must match the plain line amount.

For the nulls, the code calls MapInvoiceTypeCode(invoiceRow.TipoDocumento). On a typed row with DBNull that accessor probably throws. I'll check IsTipoDocumentoNull first and pass null, so the mapping falls back to 380. Causale is probably read the same way for notes and needs the same guard. That reading still needs a look.

Tests should pin down the distributed taxable amounts, the new tax and prepaid totals, and the charge case's tax. A declared ImportoTotaleDocumento of 127.50 should still win, with the -0.01 difference going to PayableRoundingAmount. A new test should null Causale and TipoDocumento and assert 380 plus the "Livraison au quai 3" note.